The sales-detail list for an article is meant to show the most recent sales first, but it does not come out in date order. The loyalty-points history for a client has the same fault. Both should be reliably sorted newest-first when the screen opens.

In `InitializeComponent`, `venteBindingSource` sets `Sort = "v_date desc"` right after its `DataMember` and `DataSource`. That happens while the binding source and `dataSet_vetement` are still inside their BeginInit/EndInit block. My guess is that the binding source only settles its list once the `vente` table of the dataset is fully initialised, so a sort set earlier is dropped or does not stick. Everything else about the binding looks correct, so the timing of the sort is the likely cause. The loyalty-points form does the same with `pointsfideliteBindingSource` and `pf_date desc`, so it gets the same fix.

I will set `Sort` after the `EndInit` calls for the binding source and its dataset. That keeps the change inside the form setup, the same way the designer wires the form. The other option is to sort in the load code or in the SQL, which would spread the ordering logic around. One risk is that the designer may move the line back inside the init block if it regenerates the file, so that needs watching. A test should insert rows out of chronological order, open each form, and check that the grid rows come out in descending date order.